The material display mode only accepts the names Filled, FilledWithWires, Wires and HiddenWires. Common names such as Solid, Wireframe or Both are rejected or need translating, and there is no explicit "not set" value. The mode should accept these names without changing existing values.

Today the enum inside LorsaRa.Modelling.Materials has four members with implicit values: Filled, FilledWithWires, Wires and HiddenWires. The material serializer writes this mode with AddValueType under "Mode". Any caller or data that uses a more familiar name, such as Wireframe, Solid, Mesh or Outline, has no matching member. Other enums in the project are already being moved to plainer vocabulary, for example LineTypes.Line and Ray, and BoxSelectionMode.None. This mode should follow the same idea. I will add an Undefined member after HiddenWires so it takes the next implicit value and leaves the first four untouched. Each familiar spelling becomes an alias bound to an existing member. Aliases add names without new values, so nothing that switches on the four real modes needs a new branch.

Aliases have costs. The same value now has several names, so ToString and name-based serialization may write an alias instead of the usual name. I need to check how AddValueType writes the value, and probably pin the written name. A switch cannot list two aliases of one value as separate case labels. Switches that must be total also need to handle Undefined. Tests should show that every alias parses to its target value, that the original four values keep their numbers, and that Undefined differs from all of them.